When the session sales list or a sale's detail lines fail to load in the dashboard view model, the grid just stays empty and nothing says why. The user should see the error message in the status line, so a load failure can be told apart from a session with no sales.

Right now, the paged load through DashboardService.GetSessionSales(sessionId, page, 50) and the detail load through GetVenteDetails(venteId) are both wrapped in a bare catch. That catch only sets result or lines to null. The code after it treats null as nothing to show, so VenteDetails ends up empty and the sales list shows nothing. Any database or mapping error is swallowed without a trace. The journal history window has the same pattern, and it is getting the same treatment there by putting the error text in its status line.

I keep the null fallback so the rest of each method runs exactly as before. The only addition is catching Exception ex and setting Status to "Erreur : " plus ex.Message. That uses the view model's existing Status property and needs no new dialog. A thrown exception now leaves a visible message. A successful empty load still leaves Status untouched, so "no sales" and "failed" look different. A test could make the service throw and then check that Status starts with "Erreur : " and that the collections stay empty.